The product info settings page treats any request with the edit operation as editable, whatever the user's permissions. Only users who hold edit rights on the product relation setting should get edit-mode behaviour on load and after saving, so permissions are respected.

Today the page load branches on op: when it is "edit" it locks txtProductNumber and relabels btnClose, with no permission check. After a save, the block that runs when hfOptype.Value is "edit" or "view" and works with temp also runs for anyone. I want both to require Authorization.Validate(UserInfo.USER_ID, ConstantEnum.UserControl.Apply_System_ProductRel, ConstantEnum.Operate.Edit), since that call already ties user, control and operation together.

I add the check to the existing conditions instead of adding a separate early redirect, which keeps the change small. The cost is that an unauthorized "edit" request falls through to whatever later else branch exists, which I need to check. In the post-save block the check also covers "view", so view-only users skip it; that needs a look to confirm it is wanted. Tests should cover authorized and unauthorized users for edit and view, on load and after saving.